The archive export code keeps a running byte offset in a private field whose name starts with the "l" prefix, which in this codebase's Hungarian style means a long. The field is actually an int. Anyone reading the archive layout code, where this offset is stamped into TOC entries, the version tag and the file descriptor, may assume the wrong type and reason wrongly about its range or about casts. I want the field's name to match its real type. This is part of a wider cleanup of misleading names in the archive import and export code. Archive output must stay byte-for-byte the same.

The class holds a private `int m_lOffset`. The constructor sets it to 9, with a comment explaining that the descriptor is always 8 bytes and the TOC tag starts after it. `AddToTOC` writes the current value into `m_oArrayTOCEntry[iIndex].Offset` and then advances it by `iSizeInbytes`. The TOC-building code stamps it onto `m_oTOCTag.Offset` and advances it by `m_oTOCTag.byArray.Length`. The export path then copies the final value into `m_oFileDescriptor.Offset` before it opens the `FileStream` and writes the descriptor. The only problem is the prefix: "l" says long, but the declaration says int. A reader checking offset arithmetic against file sizes could be misled.

I'll rename the field to `m_iOffset` and leave its type and every use alone. I considered changing the declaration to long so it fits the name, but that would change what `BinaryWriter` writes for the descriptor offset if it ever goes through the field directly. It would also ripple into the `Offset` properties on the TOC entry, tag and descriptor types. That is a format change, not a naming fix, so it doesn't belong here. Renaming keeps the on-disk layout untouched.

The field is private, so every reference should be inside this class: the constructor, `AddToTOC`, the TOC-tag block and the descriptor write. I still need to search the project for the old name in case anything else touches it. The sibling import and export classes get similar renames in the same pass, where flags and locals have names that no longer match what they hold. The comment about the 1-based TOC offset stays as it is. For a test, I'd export a known set of panels and confirm the resulting file matches one produced before the rename. The main things to pin down are the TOC entry offsets, the tag offset and the descriptor offset, starting from 9.